The recipe grid code uses a one-letter boolean field, m, to mean "the grid is being repopulated, ignore edit events". The name says nothing about its purpose and makes the event handlers hard to follow. Please give this flag a self-explanatory name without changing behaviour.

Right now the method that refreshes the grid sets m to true before it suspends redraw with WM_SETREDRAW, clears dataGridView1.Rows and sets nUDevap's maximum and value from recipe.Evaportation. It sets m back to false before it loops over recipe.ingredients calling AddRowDataGridView. Later, a handler checks m early, clears disableTBC and returns, so changes fired during that window are skipped. The single letter hides all of this. I'll rename the field to filling, which says the grid is being filled.

This is a pure rename. The field's value, where it is set and where it is checked all stay exactly as they are, and I won't try to widen the guarded window to cover the AddRowDataGridView loop here. The declaration of m and any other uses in the file or elsewhere still need a look so the build stays clean. A test only needs to confirm behaviour is unchanged: while the grid refreshes, the handler's early return still happens.